The test suite has two near-identical UI tests. Each checks that picking Year under a Sort By submenu closes the menu that Sort By was opened from. One covers the profile menu and the other covers the overflow chevron. They repeat the same setup and steps and differ only in which opener and Sort By item they use. I want one test that checks both entry points in a single run and names the entry point that fails, so the shared behaviour is stated once.

Right now AChoiceUnderTheProfileMenusSortByClosesTheMenu and AChoiceUnderTheChevronsSortByClosesTheChevron each call App.Reset, write the "Alpha" profile, and run the form. Each then shows a parent dropdown, shows its Sort By child, performs a click on ToolStripMenuItem_MAIN_SortBy_Year, pumps messages, and asserts that the parent's DropDown is no longer visible. The only differences are the pair of items: the profile menu (the OwnerItem of ToolStripMenuItem_MAINLIST_SortBy) with that item, or MenuStrip_MAIN.OverflowButton with ToolStripButton_MAIN_SortBy. Both pairs share the same Year menu item, and that shared item is the behaviour under test. I am folding them into one test that loops over an array of (opener, owner) tuples typed as ToolStripDropDownItem. The loop avoids a Theory because the items only exist inside App.Run's callback, so there is nothing simple to pass in as inline data.

Running both cases in one App.Run has a catch. The second pass starts from whatever state the first left behind. That should be fine, because the first pass asserts its opener is closed before the second opens the chevron. I keep the check that ToolStripButton_MAIN_SortBy IsOnOverflow before the loop, so the chevron case cannot pass without ever being exercised. The assertion passes opener.Name as its message, so a failure shows which entry point left its menu open. The test should fix that each opener's dropdown is hidden after the Year click, whichever Sort By owner currently hosts the shared item.